The enum description converter throws a NullReferenceException when it is given a combined flags value or a number that isn't a defined member. It should fall back to the value's ToString() text so that property grids and bindings never crash on such values.

Right now the converter calls GetType().GetField(a_value.ToString()) and immediately calls GetCustomAttributes on the result. As the existing comment says, a combined flags value (ToString gives something like "A, B") or an undefined number has no field with that name. GetField then returns null and the chained call throws. The fix is to split the chain, hold the FieldInfo in a local, and return a_value.ToString() when it is null. That is the same fallback the method already uses when the field exists but carries no DescriptionAttribute, so callers see consistent behaviour. A richer alternative would be to split a flags value into its members and join their descriptions. I'm not doing that here. The existing fallback is the obvious minimal choice, and composing descriptions is a separate feature.

The local needs FieldInfo, so System.Reflection has to be imported in this file if it isn't already. Tests should cover three cases: a defined member with a description returns the description, a defined member without one returns its name, and both a combined flags value and an undefined cast integer return ToString() without throwing.